The controllers fill the code inside the response envelope from StatusCodeEnum, but each one names the same code differently. For 201 I find _201_Created, Created_201, CREATED, StatusCode201, Created201, InsertedData and Status201Created, and for 200 I find _200_Ok. Some files also import ResponseCode as if it were a namespace. All controllers should use one name per status code, Created for 201 and OK for 200. Each body code should still match its HTTP status. This keeps the project building against the shared response-code definitions and makes the controllers easier to read and change.

Today this controller returns StatusCode(StatusCodes.Status201Created, ...) from Insert, BulkInsert and GenerateByWorkorders. The body code comes from StatusCodeEnum._201_Created, through SetResponseWithData or SetResponse. GetInboxServices returns Ok with StatusCodeEnum._200_Ok. The other controllers do the same thing, and apart from the file controller, which also uses _201_Created, each uses its own spelling of the member. The using directive imports CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode as a namespace. StatusCodeEnum is probably nested inside a ResponseCode type, so that import likely does not resolve, and the scattered member names probably do not all exist on the shared enum.

I am settling on one member per code, Created and OK. I am switching the import to using static so StatusCodeEnum resolves unqualified. The enum could keep aliases with the same values so the old names still compile, but that keeps the mess going. Duplicate enum values also make ToString and serialization by name ambiguous. The HTTP status argument stays as StatusCodes.Status201Created or Ok in every place, so only the body code's spelling changes.

Every controller that references these members has to move together. Some, such as the file, block-home and document-dispatch controllers, use fully qualified names, so they need only the member renamed and no import change. Other files I have not opened probably need the same sweep.

In ReportCategoryController the nearby comment still says "InsertedData code" after the switch to Created, so I should fix its wording too. I also need to confirm that Created really maps to 201 and OK to 200. InsertedData in particular may have carried a different value, and clients reading the body code would then see a change.

A test should call each insert, bulk-insert and generate endpoint and assert that the serialized body code equals 201 alongside the HTTP 201. It should also assert 200 for GetInboxServices.